The login view models no longer compile against the updated framework API. The call sites need to build again while behaving exactly as before: successful validation still returns an OK result, and the profile-switch login request still goes out unchanged.

In the profile-switch validation handler, failed validation shows a message and returns EventResult.Canceled(). Otherwise it returns EventResult.OK() with no arguments. OnSwitchBack then builds a request from the session token, the startup log request and NewProfile, and passes it as the only argument. The updated framework probably no longer offers the parameterless OK() or the single-argument form of that call, so both stop compiling. The same break shows up elsewhere, for example SetTOTPData and the MessageType.ERROR to Error rename.

I'll pass the arguments explicitly, OK(null) and the request followed by false. That keeps each call site clear about what it does. A local wrapper that restores the old signatures would only hide the API shift. I still need to check that null and false match the old implicit defaults. If the old flag default was true, I'd be changing behaviour quietly. A test should check that failed validation still cancels, that success yields an OK result with a null payload, and that the switch request still carries the session token, the startup log request and the new profile.